If the quality settings or show-settings-to-user data is read before the storage holding those nodes has loaded, the read throws, as expected. But every later read then returns an empty dictionary, even after the storage loads, so the settings silently disappear for the rest of the session. A failed early read should leave nothing behind, so the next read after loading returns the real settings.

Today both getters, the quality settings one and the show-settings-to-user one, assign a new empty dictionary to their cache field (cachedQualitySettingsData or cachedShowSettingsToUserData) before calling GetApplicationDataStorage and filling it. If that call throws because the storage isn't loaded yet, the field is already non-null. The null check then skips the rebuild on every later access and keeps handing back the empty dictionary. The same happens if Add throws partway through on a duplicate id: a partly filled dictionary stays cached. The fix is to build into a local dictionary and assign the field only once the loop finishes. That way a throw anywhere leaves the field null and the next access tries again. I'll change both getters the same way and update the comment on the first to say a failed read caches nothing. I'm keeping the build-once-then-cache behaviour as it is.

A test should read either property before its storage loads and expect an exception. Then it should load the storage, read again, and expect the populated dictionary rather than an empty one. A duplicate id should also leave the property retryable rather than stuck with partial contents.